The generic meta list is missing some everyday helpers that the new query and search code wants. Callers need to find an item's position with a predicate, and copy the list into a derived list type. They also need to pull one column out as a vstring and sort by a named column, numerically when that column holds numbers.

Today each caller writes its own loops and conversions. That duplicates code, and sorting number columns as strings puts them in the wrong order.

Right now the list clears itself and hands itself back as an IMetaList through ToMetaList(). New code, such as the order query with its generic GetOrderDetail<TList>, keeps building a typed subclass list by hand. I want a generic ToMetaList<TList> constrained to BaseMetaList<T> with new(). It should create the target and AddRange(this). FindKay wraps FindIndex, matching the FindKay(Field, Value) helper the row table gets, and so returns -1 when nothing matches. Tovstring(Field) reuses the existing selector overload through GetValue()[Field]. I should still check that overload, since I am inferring it from how it is used.

Sort(Kay, DataType) sorts ascending. With DataType.Double it compares ToDouble values, so "10" comes after "9". Any other type uses string.CompareOrdinal, which keeps the order the same on every culture. A test should cover numeric ordering, ordinal string ordering, and FindKay returning -1 on a miss. What ToDouble does with empty cells also still needs a look.